The xUnit analyzer flags several assertions in the camera-list and panel-display tests. They use an equality check against a collection's count where the framework has dedicated assertions for "exactly one item" and "no items", so the build shows warnings. I want those warnings gone and the tests to read more clearly, with the same behaviour checked. This keeps the analyzer output clean so that real issues stand out.

In the camera deletion test, after the "Yard" entry is deleted through cMenuDel_Click, the code checks that CameraList.Items.Count equals 1. After btnDelNV_Click it checks that the count equals 0. The panel display test checks that the selPanelDisplay combo box holds a single item, both at startup and again after rbLayout1 is checked. xUnit's analyzer recommends Assert.Single and Assert.Empty for these cases. Those give clearer failure output because they print the collection's contents, not just two numbers. I'll switch those four assertions. The Equal check against 4 items after rbLayout4 stays as it is, since there is no dedicated form for that count. The SelectedIndex checks and the registry assertions also stay unchanged.

One thing I need to confirm is that ListView.ListViewItemCollection and ComboBox.ObjectCollection can be passed to Single and Empty. Both implement the non-generic IEnumerable, and xUnit has overloads that take IEnumerable, so this should compile. Assert.Single returns the element, and here that value can simply be discarded. The meaning is identical: exactly one element, or none. No production code changes, and running the existing tests should confirm they still pass.